The method that uploads an imported job, reloads it from the database and finishes setting it up stores the reloaded job in a local named `foo`. It keeps the ColorCert-specific loader in one named `foobar`. These placeholder names hide what the values are and make the ColorCert branch, with its ordering of ModifyJob and PostLoadJobOperations, hard to follow. The locals should have names that say what they hold. Behaviour must not change: the same job is reloaded, modified, registered and returned exactly as today.

Today the method uploads the job through m_jobLoader.UploadJob and reads it back with LoadExistingJob into `foo`, then passes it to AddJobInfo. If the runtime type of jobLoaderFromFile is not exactly JobLoaderFromColorCertJob, it calls PostLoadJobOperations. In the exact-type ColorCert case, it casts the loader to `foobar`, restores OriginalProjectLibraryName and OriginalInkToCCMap onto the job, calls ModifyJob, and only then runs PostLoadJobOperations and a second AddJobInfo. Finally it returns `foo`. Nothing about this flow is wrong. The problem is readability. `foo` and `foobar` say nothing, and the branch depends on ordering that the comments explain but the names obscure.

I'll rename `foo` to `reloadedJob`, since the value is the job read back after the upload and the closing comment already calls it "the reloaded job". I'll rename `foobar` to `colorCertJobLoader` to match its cast type. I'm deliberately leaving the structure alone. The two ifs, one with != and one with == on the exact type, could be folded into an if/else. The existing comment also points out that a subclass of JobLoaderFromColorCertJob takes the non-ColorCert path. Restructuring or changing that to an `is`/`as` check would change which loaders reach ModifyJob, which is outside a rename. The same goes for the double AddJobInfo call in the ColorCert path, which I keep as it is.

Because these are method-local variables, no other code has to change, but I'll check that every use inside the method is renamed so nothing still refers to the old names. A test isn't strictly needed. An existing import test covering both a plain loader and a ColorCert loader should still pass unchanged.